When a field user completes a task on a phone whose locale writes numbers with a decimal comma, numeric readings are saved in that local format. A meter reading of 2100,5 ends up stored as "2100,5", while the same value saved offline is stored as "2100.5". Completed tasks should store numbers in one culture-independent form, whatever the device's regional settings. Otherwise the stored data is inconsistent and harder for anything downstream to read. The job detail tests should cover a device with a decimal-comma locale so this does not come back.

In the task store, CompleteTaskAsync parses each item value with double.TryParse and then writes it back through string interpolation, `$"{doubleVal}"`. Interpolation formats with the current culture. Under de-DE, "2100,5" parses to 2100.5 and is written back as "2100,5". SaveTaskOfflineAsync already writes the parsed number with ToString(CultureInfo.InvariantCulture), and its comment calls out this difference. The cause is simply that the two save paths disagree. I'll make CompleteTaskAsync write doubleVal.ToString(CultureInfo.InvariantCulture) like the offline path does, and change the offline comment from "Unlike" to "As in". I'll leave the parse step alone: TryParse still reads the user's input in the device culture, so a German user typing a comma is understood correctly, and only the stored form becomes invariant. Text that doesn't parse as a number is still stored unchanged, and a value like "3.50" still normalises to "3.5".

The existing test, CompleteTask_ValidationStopsThenRuleHidesAndTaskCompletes, passes whatever the store does when it runs under an invariant or English culture, because "2100" looks the same everywhere. So the test has to switch CurrentCulture to de-DE. Culture is per-thread state and xUnit may reuse threads, so the test class should capture the culture when it is constructed and restore it in Dispose. That keeps other tests from inheriting German formatting.

For the assertion, I'll have the test type "2100,5" into #14 just before completing. That value is still above the previous reading of 2001, so the new-serial field stays hidden and validation shouldn't block completion. The test should then assert that the stored READING item value is "2100.5". That pins down both halves of the behaviour: the comma input is parsed in the device culture, and the value is written with an invariant decimal point.